When auto-print is enabled, a finished download is printed from the wrong place. Downloads land in a subfolder under a new name, but auto-print looks in the base receiving folder under the original filename. Auto-print should find and print the file actually saved.

Today the download task builds an ApiEventArgs with only Msg set to escapedPath. The completion handler in the model then calls PrintManage.AutoPrint(RecivingPath, filename). That is the base receiving directory plus the name the transfer started with. The file is really written to destName, which sits in a subfolder and may have a different name, so auto-print probably misses it or prints the wrong file. The handler cannot work out destName itself. The fix is for the download code to report where it actually wrote the file.

I'll add a FilePath field to ApiEventArgs and fill it with destName when the args are created. The handler then splits it with Path.GetDirectoryName and Path.GetFileName and passes those to AutoPrint. I'm not changing what Msg means, because other callbacks probably rely on it being the escaped path. FilePath should be read only on success. A test should download a file that gets renamed into a subfolder and check that AutoPrint receives that directory and that name.